Screen E120_010 shows columns for the fixed-rate code and name, the unit from the parts master, and the overwrite category from the parts master. Today the user data type behind its rows cannot carry these values, so the columns cannot be filled or passed between client and service. The type should carry them.

Right now the data contract ends at UCHIWAKE_NO. It has nowhere to hold the values that E120_010 binds to the yosoCd, yosoNm, motoTaniNm and uwagakiKbn columns. I could compute them on the client after loading, but the client would then need its own master lookups. Carrying them in the same serialized object keeps one source of truth. So I add four [DataMember] properties next to the existing ones. The code and the two names are strings. The overwrite category is an int?, matching the nullable style of UCHIWAKE_NO, because a row may have no parts-master entry and a null must stay distinct from 0.

Because the new members are plain additions, older payloads still deserialize with these fields left null. Whatever code fills this type on the service side probably still needs a look to populate them, and the E120_010 bindings must use the same names. A test should round-trip the object through the DataContract serializer, with values set and with them left null, and confirm UWAGAKI_KBN stays null rather than becoming 0.